Every Microsoft_ServiceManager_InternalDiscoverySourceTarget wrapper shares one underlying record. Creating or retrieving a second wrapper silently repoints all earlier ones at the new record, so Overwrite can save the wrong object. Each wrapper should keep and save the record it was created with, so several can be used at once.

Today the class stores its EnterpriseManagementObject in a static field named emo. The constructor assigns to it, and the static Retrieve(Guid) also writes it before constructing a new wrapper. Every instance therefore reads and writes the same record, and whichever wrapper was built last wins. Overwrite, per its own doc comment, saves that shared record, so a caller holding an older wrapper ends up persisting someone else's object. The fix is to make emo an instance field. The static @class can stay static, because the management pack class really is common to every instance.

Once emo is per-instance, the static Retrieve can no longer assign to it. It needs a local variable that it passes to the constructor. The doc comments on the field and on Overwrite describe the shared behaviour, so they need rewording too. Other members that read emo should work unchanged as instance members, but any static member that touches emo would stop compiling and still needs a look. A test should build two wrappers from different records, call Overwrite on the first, and check that the first record is the one saved.